Cancelling or reworking a sale removes the gate cards of the wrong sale. The card lookup matches any card whose code contains the sale's code anywhere. Sale codes are built from date, branch and sale number with no separator, so one sale's code can be the start of another's. For example, branch 1's sale 1 ("S26121711") is the start of its sale 12 ("S261217112"). Those other sales' cards are then read and deleted too. Only cards that really belong to the sale being processed should be touched, so that other customers' valid cards keep working.

Right now the code builds sCardCode from "S", the two-digit year, month, day, BranchNumberIn and SellNumberIn. It then selects from GateCardCanUse with `LIKE N'%code%'`, and later deletes with the same pattern. The wildcards on both sides match the code anywhere in a card code. Branch and sale numbers are not padded, so a short sale code is also a prefix of longer ones, as in "S26121711" against "S261217112". The delete then removes cards of unrelated sales, and the history loop writes RecordType 2 entries for them from the rows it read.

Making the pattern a prefix match (`code%`) is needed but not enough, because the prefix collision is the actual problem. Padding the numbers in the code would break every card already issued. Instead I keep the prefix match and also require the CardCode to appear in GateCardRecord with SellID = SellNumberIn and SellBranchNumber = BranchNumberIn. That ties each card to its sale through data we already store. I'm assuming GateCardRecord records each card with those columns; I should check that every issued card gets a row there, or legitimate cards would stop being found.

While I'm here I move the values into parameters (@CardCodeStart, @SellID, @SellBranchNumber) instead of concatenating them. The same cm object is reused for the SELECT and the DELETE, so I call Parameters.Clear() first so that earlier parameters don't collide. The DELETE must use exactly the same filter as the SELECT, so the deleted set matches the rows logged in history. Other places in the project that build card-code LIKE filters probably need the same look. A test should create sales 1 and 12 on branch 1 on the same date, cancel sale 1, and check that only sale 1's cards are gone and only those get history rows.